The pumpkin tower's shot state keeps its chosen target in a local called `vTrams`, a name that says nothing about what it holds. Give it a name that plainly says it is the lead monster being homed on, so the targeting code reads clearly. The tower's behaviour must stay exactly the same.

In DPumpkinMonsterShotState the targeting block walks cController.m_TransList and keeps the entry with the smallest nMonsterIdx. It then passes that entry to SetMissile with true, which homes the missile on it instead of firing by angle. The variable holding that entry is `vTrams`. The name is unclear and hides that it is the lead monster. The thunderer shot state copies the same loop with the same name, so I want one name used in both: `cLeadMonster`, which also fits the `c` prefix used for class references such as cController.

This is a pure rename of a local. It is declared, compared, reassigned and passed only inside this block, so nothing outside needs to change. The strict `>` comparison still keeps the first-listed monster when indices tie. The ChangeScene call to DPumpkinStandState is untouched. A test only needs to confirm that the same monster is still chosen and homed on, including when there are ties.